WebAuthenticationCoreManagerHelper's static RequestTokenWithUIElementHostingAsync (and probably its other static methods) pass an object reference for the activation factory that the class never defines, so the projection does not compile. The static class needs a working, lazily acquired factory reference so its static calls reach the runtime class.

Right now the static methods of WebAuthenticationCoreManagerHelper pass _objRef_Windows_ApplicationModel_Store_Preview_IWebAuthenticationCoreManagerHelper to IWebAuthenticationCoreManagerHelperMethods, but nothing in the class declares that member. Other classes being reworked at the same time, such as AdaptiveTrigger and StateTrigger, get a private static property for their statics factory. It uses a field-backed initializer, field ??=, that calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the matching IID from ABI.InterfaceIIDs. I follow that same pattern here rather than inventing a one-off cached static field or an eager static constructor.

Lazy acquisition means the factory is only fetched on the first static call. If two threads race, each may fetch the factory, but the last assignment simply wins and both references are valid. The class name string, "Windows.ApplicationModel.Store.Preview.WebAuthenticationCoreManagerHelper", must match the runtime class exactly. The IID constant IID_Windows_ApplicationModel_Store_Preview_IWebAuthenticationCoreManagerHelper still needs a check that it exists in ABI.InterfaceIIDs. A test should call the static method and confirm the factory resolves and is reused on later calls.